The idol test checking that a level's dungeon trait is shown and that its buff listens is fragile. It plays a single first run and fails whenever that run never reaches a level with a trait, since only about one level in seven has one. The test should play on across several launches of the same save, pausing between them so the hearts come back, and fail only if no trait turns up in any of them. It should also check that the trait's picture is actually shown.

Today Trait starts with Play.FirstRun, then calls Board.PlayUntil until some active object carries InfoDungeonTrait. PlayUntil asserts when the condition is never met. So a fresh game whose hearts run out before any trait level gets drawn makes the whole fact fail, even though nothing is broken. The goblin and door tests already hit the same problem. They are moving to FreshGame.Until, which launches a bool-returning method on one save up to n times. Board now has Reached, which returns whether the condition came true instead of asserting. I'll use the same pattern here.

Trait becomes a bool method. It calls Play.Launch on the save and enters the dungeon, then asks Reached whether gameController.Instance.DungeonTrait becomes non-null, with fight set to true. If it doesn't, it calls QuitAndPause so the next launch has hearts back, and returns false. Watching DungeonTrait directly is more direct than scanning EngineHost.Objects for InfoDungeonTrait. I also assert that guiController.Instance.dungeonTraitPic is active, so the "is shown" part stays covered. The rest stays as it is: the trait must be one of res.dungeonTraits, and its buff must listen on its event, or for the mana trait, EXTRA_MANAPOINTS must be positive. Then come the exception check and return true. The fact calls FreshGame.Until with 3 launches. Until fails with "not met in" the count, so a real absence still shows up.